The enum that lists the gripper states is spelled with a typo: it has three p's, "Grippper". The misspelling shows up wherever the StatusKeys code uses the state type, including the property that reads the gripper state from the robot and the switch that drives the action key LEDs. The type should be renamed to the correct spelling, and every use in this file should be updated to match. Nothing should change in how states are read or displayed. The typo makes the type hard to search for and looks careless in a public API.

Today the public enum describing gripper states is named GrippperStateType, with one p too many. In this file it appears in three roles. The private GripperState property declares it as its return type. That property reads X_Control_Gripper[GripperSelected].State through ShowVar, strips the leading '#', and calls Enum.Parse without regard to case. The same property falls back to the Unknown member when anything throws. The LED update method then switches on each member, from Action1 through Action3_InFault and Unknown, to set the BottomRight LED of each action key.

The fix is only a rename of the type. The property is already spelled GripperState, so once the type becomes GripperStateType the type and property names finally match. The enum declaration is being renamed in its own file, which is also being moved. After that, this file no longer compiles until each reference to the old name is updated: the property's return type, the typeof and cast around Enum.Parse, the Unknown fallback, the local gripState, and each case label.

I considered adding an alias or an obsolete shim under the old name so that outside code keeps compiling. That adds clutter for a name nobody should type, and the enum probably has few or no users outside this plug-in. I'm not adding one. I still need to search the whole project for any other reference to GrippperStateType, including XAML, serialization, or reflection by type name, because those would break only at runtime or build time elsewhere.

The runtime behaviour should not change at all. Enum.Parse works on member names, not on the type name, and the member names stay the same: Unknown, Action1 to Action3, and their _InProgress and _InFault variants. So the strings coming from KRL, such as "#Action1_InProgress", still map the same way. An unreadable or unmatched value still ends in Unknown. The swallowed-exception pattern in the getter stays exactly as it is, since cleaning that up is a different topic. The Action3Enable guards in the switch also stay the same.

One edge case to keep in mind is that no member gets renamed by accident during the replace. A blind text replace of "Grippper" is fine here, since the triple-p spelling appears only in the type name. A replace of "Gripper" would not be. I'll also check the XML doc comments near the enum so they still describe it correctly after the move.

For testing, the main check is that the solution builds with no trace of the old identifier. A small test around parsing would also help. The string "Action2_InFault" and the prefixed "#action1" should parse to the right GripperStateType members, and a junk string should end in Unknown. Those cases lock in that the rename left the KRL-to-LED mapping unchanged. On a controller or simulator, setting each state should still light the same key with the same LedType as before.